In CrabIslandCrab, some local variable names say something they don't mean. The weather system handle is just called `instance`. The timestamp taken when the crab starts rising is called `syncedTime`, but it is only a local start time and is never synced. Rename them so the rise timing and weather reset read correctly. Behaviour must stay exactly the same.

On the server, the crab fetches UnitySingleton<WeatherSystem>.Instance into a local named `instance` and calls ResetWeather(true) on it when it is present. The rise coroutine records Time.time in `syncedTime`. It then computes alpha as the elapsed time over 5 seconds and lerps the anchor toward y = 0 until alpha passes 1. "Synced" suggests a networked or shared clock, but the value is a plain local Time.time snapshot. Someone reading it could think the rise is coordinated across clients. I'm renaming it to `startTime` and `instance` to `weatherSystem`. The same clean-up is going into the golf scripts, where `timeTillForceUpdate` becomes `pointStartTime` and `timeSinceHoleSound` becomes `lastHoleSoundTime`.

This is a pure rename. The 5-second divisor, the `alpha <= 1f` loop bound, the lerp endpoints and the server-only weather reset all stay untouched. No comments need rewording, since they don't mention the old names. Because both variables are locals, nothing outside the methods refers to them. No new test is needed: existing behaviour for rise duration and weather reset should be unchanged, and a compile check is enough.